Three problems in the scripted game harness. At level 2, clearing three gems seems to multiply the score by the level more than once. Typing "musicvol" with no number aborts the command instead of giving a hint. "menu" is not accepted from the open panels. Each needs fixing and a test.

In Pit, `pointsTemp = pointsTemp * level` runs on every pass through that block, whether or not `jugando` is set. Probably a pass that happens while the pit is not in the playing state multiplies the pending points again, so level 2 gives more than 3 × 2. I will guard the multiplication with `jugando` rather than reset `pointsTemp` somewhere else, because that keeps the scoring path unchanged. The test drops three gems at level 2 and pins the total at exactly 18.

In Escena, "musicvol" and "fxvol" call `float.Parse` on `arg`, which throws when no argument is given. I will merge the two cases, use `TryParse`, and print a short hint that a number from 0 to 1 is needed. The test sends a bare "musicvol" after "musicvol 0.4" and checks that the volume stays 0.4. Separately, "menu" needs an entry in the panel map that lists every panel. The test checks that `fondo` is still inactive after "menu".